The test suite is hard to navigate. Tests sit in files that don't match what they cover: the pulsing remind-icon check is among the plugin tests, though it tests a HUD icon. Helpers are also copied across classes. Tests should be grouped by area without losing any coverage.

Today `PluginTests` holds `RemindIcon_KeepsPulsing`. It builds a `RemindIconInfo` of type `ShortChallenge` and runs 100 frames. It then samples `localScale.x` over 60 more frames and asserts the minimum is in 1–1.05 and the maximum in 1.45–1.5. That covers the "1 to 1.5 times, 0.5 s each way, still going after 2 s" behaviour. Nothing about it involves a device plug-in. Likewise the emoticon test doesn't belong in `InputAudioTests`. The suite is being regrouped, with shared helpers such as `Wait` and `Tap` moving into `GameTest` and store setup moving into a shared base. So I take this test out of the plugin file rather than leave it stranded.

Moving beats deleting. The pulse bounds and the frame counts must stay exactly as they are, or the test stops pinning the same timing. I still need to confirm the test really lands in its new home and compiles there, since it relies on `PlayerLoop` and `Mathf`. The same goes for the emoticon test. The check afterwards is that every test name still appears once in the suite.